The peak/trough detector for Window[0] in the signal processing code carries stale sample counts across extremum transitions. A new maximum or minimum phase inherits counts from the previous one, so a fresh phase can trip the "over 200" buffer condition too early or mistime it. Each extremum phase should count its samples from zero.

Window[0] tracks alternating phases. When the signal rises, it sets Triger to 1 and records Max from RawSignalIn. When it falls, it sets Triger to 0 and records Min. BufferCounter and MinBufferCounter count samples inside a phase, and there is a check along the lines of BufferCounter greater than 200, after which the counter is zeroed. The trouble is that starting a new max phase never clears BufferCounter, and starting a min phase never clears MinBufferCounter. Each new phase therefore begins with whatever count the last one left behind, so the threshold fires based on history instead of the current phase.

My fix is to zero the relevant counter at the point a phase begins. That means BufferCounter where the trigger goes to 1, and also in the later branch where a new Max and MaxPosition are captured. MinBufferCounter gets zeroed where the trigger drops to 0 and Min is set. The existing BufferCounter greater than 200 test in the falling branch stays as it is. That branch still reads BufferCounter from the preceding max phase, so I do not clear BufferCounter there.

A test should feed alternating ramps and check two things. First, that the over-200 path triggers only when a single max phase actually lasts more than 200 samples. Second, that a short phase following a long one does not inherit the long one's count.